The save integrity checker's import list no longer matches where its dependencies live. Some types it uses now sit in a different namespace, and several imported namespaces are no longer needed or may not exist anymore. The file should compile cleanly with only the imports it actually uses.

The checker is a ScriptableObject created through the "Scriptables/Save/Save Integrity" menu. It imports a long list of namespaces, including Tools.Attributes, SocialMinigames, Achievements.Badges and Quests.Elements. Those namespaces are probably being reorganised or dropped as part of a wider cleanup; another file is losing Tools.Review and Japanese.Writings at the same time. Whatever the checker still references from that code probably now resolves through the Ralvizo namespace, so I'll import that and remove the imports that no longer apply. I prefer this to fully qualifying each type, because it keeps the body untouched and matches how the file already works.

The class itself stays global and keeps its name, so existing serialized assets should keep resolving. A new Ralvizo import can cause ambiguity if it exposes a type whose name clashes with one from Tools, Minigames or Inventory, so I need to check for clashes. The other files that used the dropped namespaces need the same treatment. The main check is that the project compiles and an existing Save Integrity asset still loads and runs its checks.